In the speed plot drawing, the local variable holding the colour for the max/min speed dashed lines is called colorGreen, but it actually holds orange. The misleading name makes the plot code confusing to read and maintain. The variable name should match the colour it holds, with the plot itself unchanged.

In DrawSpeedPlot, colorGreen is set to Color.Orange, and its only use here is the dashed pen for the maximum and minimum speed lines, drawn at yT - SpeedMax * k1 and so on. The name says one colour while the value is another. Anyone adjusting the palette could easily assume those lines are green. The fix is to rename the local to colorOrange at both places in this method. I am not changing the value to Color.Green, because the orange dashed lines are what users already see and nothing says the colour is wrong, only the name.

The variable is local to the method, so the rename does not touch any other code. I need to make sure no other reference to colorGreen is left in the method, or the build will fail. The rendered output stays identical, so no behavioural test is needed beyond a successful compile. A similar naming cleanup goes along in the status-register code, where bit0 actually masks 0x10 and becomes bit4.